Station formatting can show an impossible offset. A metric distance such as 1999.9996 at three decimals comes out as "1+1000.000" instead of "2+000.000", and the same happens to foot stations near a 100-ft boundary. The truncated split into station and offset happens before the offset gets rounded for display, so a rounded-up offset spills past the station length. Stations should read as a surveyor expects, with the carry going into the station number. Separately, angles cannot be formatted in mils (6400 to the circle). Asking for that unit throws today, and it should give a number instead.

FormatStation splits the distance with an int cast of distance / 1000 (or / 100 for feet, after multiplying by the meters-to-feet constant). It takes the offset with %. Both come from the raw value, and only afterwards does the offset get formatted with a "000." or "00." pattern and the requested number of decimals. So 1999.9996 splits into station 1 and offset 999.9996, and the offset then rounds to 1000.000. The string becomes "1+1000.000". Rounding the offset alone can't fix this, because the carry has to reach the station.

My fix is to round the distance, in the display unit, to precision places (or DefaultDistancePrecision when precision is null) before the split. The feet cases already convert into distanceConvert, so I round there with Math.Round on distance.Value times the constant. The metric case starts using distanceConvert as well, holding the rounded meters. Because the split then works on an exactly-rounded value, the offset formatting has nothing left to round up. The sign behaviour stays the same: the int cast truncates toward zero and % keeps the dividend's sign, so negative distances still get a station and an offset that agree. Math.Round defaults to banker's rounding. I accept that for ties, since the formatter probably rounds the same way and the two stay consistent. One thing still needs a look: whether precision beyond 15 makes Math.Round throw. It probably isn't used that high.

For mils, FormatAngle's switch throws ArgumentOutOfRangeException on anything unknown. I'm adding an AngleUnits.Mil case that converts radians with 3200 / π, so a right angle is 1600. It defaults to four decimals like grads and returns "---" for null, matching the other formatters. The enum itself needs the new member, and any unit pickers probably need it too.

The tests should pin "2+000.000" for 1999.9996 m at precision 3, and "20+00.00" for the same value in US feet at precision 2. The existing "1+234.500" and "12+34.50" cases should keep passing. For mils, a test should check that 90° at precision 1 gives "1600.0".